The colour fields in Stampeffect use a meaningless name, color1, that hides what the value is: the signature's tint with full alpha, which the tint drifts toward. The field should be named for its role so the fade is readable without tracing Start, matching the clearer naming wanted across the project's fade code.

In Start, Stampeffect reads the signature material's _TintColor into color. It then copies that into color1 and sets its alpha to 1. Every Update writes color to the material and then lerps color toward color1 by Time.deltaTime * 0.1f, so the stamp slowly becomes opaque. The name color1 says nothing about this; it reads like a second arbitrary colour. A name such as opaqueColor states the one thing that sets it apart, which is that it is the same tint with alpha forced to 1.

This is a rename only. The Lerp factor, the order of set-then-step, and the vibration logic stay the same. Because the field is private, nothing outside should refer to it. I'll still search the project for color1 to confirm. The same kind of rename fits the fade-in script's misleading white_color, which is transparent black, so the naming stays consistent. A check only needs to confirm that the signature still fades toward full alpha as before.